Test classes that need a Session but do not start in the lobby, such as the start-chain tests and the account-jobs tests, each hold their own Session and Dispose. They also write to the account's seeded lists and fields directly, because the seeding helpers live only with the lobby test base. Lobby tests that wait for the game server to receive a request each rebuild the same wait inline. I want the session setup, the seeding helpers and that wait shared, so every test reads the same way and none repeats the plumbing.

Today LobbyTest does several jobs at once. It owns the Session and disposes it, it wires SeedLogin into the session's login, and it offers Seed and SeedField, which write into m_Session.Account.Lists and Fields. Classes like StartTest and AccountJobsTest need everything except the lobby entry. So they implement IDisposable themselves and touch Account.Lists["..."] and Account.Fields["..."] by hand. That duplicates code and spells the same seeding two ways.

I'll split out a base, SessionTest, that holds the Session, its Dispose, and the two seeding helpers. LobbyTest then derives from it and keeps only the lobby-specific parts: the constructor that hooks SeedLogin and the virtual SeedLogin itself. I considered making LobbyTest's lobby entry optional instead. But then the non-lobby classes would pass through a constructor named for a state they never reach, so a separate base reads better. Dispose moves unchanged, so lobby tests still dispose their session the same way.

I'm also adding UntilReceived(EPacketID) on LobbyTest, waiting via Session.Until until m_Session.Game.Received() has a frame with that key. Since requests go out in order, that also means every earlier request is in. NetworkRulesTest has a private copy of this that I'll drop, and the inline Any/Array.Exists waits in the jobs and rules tests become calls to it. The file needs System.Linq for Any. StartTest and AccountJobsTest switch to SessionTest, drop their own Dispose, and use Seed and SeedField. Their existing assertions should pass unchanged, and that is the check that the refactor keeps behaviour.